Some drawing code still calls the old XNA SpriteBatch.Draw overload where every argument is optional: nullable position, destination rectangle, origin, scale and colour. MonoGame's SpriteBatch has no such overload, so those calls don't compile. They should draw as they did under XNA.

This file already holds SpriteBatch extension methods, such as the one that reflects into the batcher to call DrawBatch. The problem is the callers written against XNA's all-nullable Draw signature. MonoGame only offers concrete overloads, among them one taking a destination Rectangle, and one taking a Vector2 position with a Vector2 scale. I could rewrite every call site, but a single extension that maps the old signature onto those overloads is less churn and keeps behaviour in one place. Its name and arguments must match what the callers already pass.

The mapping follows XNA. If destinationRectangle has a value, it replaces position and scale, so both are ignored. Otherwise a missing position becomes Vector2.Zero and a missing scale becomes Vector2.One. Origin defaults to zero and colour to white. sourceRectangle stays nullable, as MonoGame accepts null there. A test should pin down that a null colour draws white, and that a destination rectangle wins over any position or scale that is also given.